Code that builds query filters in the client refers to `ConditionType` and `CriterionOperator` members under many different names: `OR`/`AND`, `More`/`MoreOrEqual`, `GT`/`GE`/`LE`/`EQ`, `LessThan`/`GreaterThanOrEquals`, `OperatorLessOrEqual`. The names need to match one consistent set: `Or`, `And`, `Less`, `LessOrEqual`, `Greater`, `GreaterOrEqual`, `Equal`. Every filter must still build and behave exactly as it does now, including which date bounds are inclusive and which are exclusive.

In this form, the device filter ORs two date conditions. Either `siaAnnulmentDate` is null, or it is strictly after `LocalConfiguration.GetDateTime()` via `CriterionOperator.More`. The nurse filter works the same way. It requires `siaDateBegin` to be on or before CURRENT_DATE and ORs a null `siaDateEnd` with one that is on or after CURRENT_DATE via `MoreOrEqual`. Both groups use `ConditionType.OR`. Other client files spell the same operators as `GT`, `GE`, `LE`, `EQ`, `GreaterThan`, `GreaterThanOrEquals` and `OperatorLessOrEqual`, so the names should converge on `Or`, `And`, `Less`, `LessOrEqual`, `Greater`, `GreaterOrEqual` and `Equal`. Adding aliases to the enums would also make these call sites compile, but it would keep the inconsistency. Renaming at each call site is the cleaner fix.

Strictness is the real edge case. `More` must become `Greater`, not `GreaterOrEqual`. If it did not, a device annulled exactly at the current moment would start showing up in the list. `MoreOrEqual` maps to `GreaterOrEqual`. In another form, a new `Path` using-alias is needed to resolve an ambiguity. I should check whether this file needs the same fix. Any remaining old spellings in files I haven't touched also still need a pass. A test should check the strict bound on the annulment date and the inclusive bound on the nurse end date at their boundaries. It should also check that a null date still matches through the OR group.